The end-of-level flow still handles a "level not cleared" case that never happens: every caller passes true for levelCleared, yet the finishing routine wraps star rating, the score entry, saved progress and the level-finished event in checks on that flag. It also treats the score entry as possibly missing during the score transfer. This makes a simple sequence hard to read and suggests a failure path that doesn't exist. The routine should always record a finished level, with behaviour unchanged for every current caller, and its documentation should state plainly what ending a level does.

Right now TransferScoreAndSwitchLevel returns early when the check at the top holds, otherwise sets levelRunning to false, and starts FinishLevel(levelCleared). FinishLevel shows the level-over GUI. Then, only if levelCleared, it works out stars from BestRatingScore, updates the stored star count when ScoreId is present, calls ShowLevelDone, builds a SavedScoreEntry, adds it to NewScoreEntriesLevel and starts loading its placing. During the countdown it shows the placement when entry is non-null and PlacingTotal has a value. Afterwards, again only if levelCleared, it calls FinishedNormalLevel in normal mode, ApproveSeenEnemies, and raises EventLevelFinished.

The existing doc comment already says true is the only value passed. So the false branch is dead. Its only visible effect is that entry is declared as null up front and every later use needs a null check. That makes entry look optional when it never is, and anyone reading the routine has to work out a path that never runs.

I'm dropping the flag from the private coroutine and making the recording steps unconditional. There are two other ways to go. One is to remove the parameter from the public TransferScoreAndSwitchLevel as well, but that means touching every caller for no change in behaviour. I'd rather keep the public signature as it is for now and record in its comment that every caller passes true. The other is to give the false path real meaning, such as a failed level with no stars or progress. Nothing asks for that, and guessing at its rules would be speculation. If a real failure path is needed later, it can be added on purpose with its own behaviour.

The edge cases inside the block have to stay exactly as they are. When BestRatingScore is null or not greater than zero, stars and previousStars both stay null. ShowLevelDone is still called with two nulls, and the entry is still created with null stars. When ScoreId is missing, UpdateStarCount is skipped and previousStars stays null. The star formula and its clamp between 0 and StarsPerLevel stay unchanged. The order stays the same as well: the rating and entry come before the countdown, and FinishedNormalLevel, ApproveSeenEnemies and EventLevelFinished run after the transfer values are reset. With entry now always assigned, the countdown loop only needs to check placingShown and PlacingTotal.HasValue. Once the boolean checks are gone, nothing in the routine reads the flag any more.

Other parts of the project change alongside this one, so I still need to check the callers. They should all pass true, and nothing should depend on the coroutine's old signature, for example through reflection or a string-based StartCoroutine. It also seems likely that callers of FinishLevel are limited to this class, since it is private.

A test should confirm that finishing a level always adds exactly one entry to NewScoreEntriesLevel and always raises EventLevelFinished with the level index and score. FinishedNormalLevel should be called only when IsNormalMode is set. The test should check that stars are null when there is no positive BestRatingScore and clamped otherwise, and that UpdateStarCount is skipped without a ScoreId. ShowLevelPlacement should fire only once, after PlacingTotal gets a value. Finally, a second TransferScoreAndSwitchLevel call that hits the early return at the top should not start another finish.